When a user picks a file kind from a link format's supported-file list, such as an entry in an open dialog's filter, nothing on that entry says which format handles it or where it sits in that format's list. Each entry should carry both, so the caller can act on a chosen filter without searching again.

Today the supported-files getter on LinkFormat loops over the extensions. It trims each one and makes it into a "*.ext" pattern. Then it adds a FileSupportInformation that holds only a display text (Name plus the pattern) and the pattern itself. Once a filter is chosen, a caller holding that object cannot find the LinkFormat behind it or its position in the list. It would have to match on the pattern string, which can be ambiguous if two formats share an extension. Giving the object an Owner property and a FileExtensionIndex property removes that guesswork.

I plan to make the setters internal so only the format assigns them. I set them with an object initializer where each entry is created, so the constructor signature stays unchanged for any other callers. The index comes from Result.Count just before the add, so it is 0-based and matches the entry's place in the returned list.

One thing to check: if Result ever begins with entries that did not come from this loop, the index would be off. I also need to look at whether FileSupportInformation objects are built anywhere else. Those would leave Owner null and the index at 0.

A test should build a format with several extensions, written with and without a leading dot or star. It should then check that every returned entry's Owner is that format and that the indices run 0, 1, 2 in order.